In the custom tree control, turning on NoHorizontalScroll appears to turn a horizontal scroll bar on: the style bit it sets is named WS_HSCROLL. Readers cannot tell what the control actually does, so the name and comment should match the bit's real meaning.

When NoHorizontalScroll is true, the CreateParams override ORs the constant WS_HSCROLL, which is 32768, into cp.Style. The comment repeats that name. This reads as if the control asks for a horizontal scroll bar exactly when the property says not to have one. As I understand the Win32 headers, 0x8000 is the tree-view style TVS_NOHSCROLL, which suppresses horizontal scrolling. The general window-style scroll-bar flag is a different value. This class is probably a TreeView subclass, since it has an indent field and dark-level settings. So the behavior is right and only the name misleads.

I will keep the value and rename the constant to TVS_NOHSCROLL, written in hex as 0x8000 so it can be checked against the header. I will also update the comment. I will not change the value to the real WS_HSCROLL, because that would change the behavior. A test should check that the 0x8000 bit is in CreateParams.Style when NoHorizontalScroll is true and absent when it is false.